When a request (type TRQR_ONIGR) is validated, the check does not reliably reflect the current state. It should know whether the address's own validation actually found an OKATO, and it should apply the payment rule (FRDSQT) of the user signed in now. Today, after one user signs out and another signs in, values from the earlier session can linger and the checks come out wrong.

The address presenter's mDataValidate computes whether TryGetOKATO returns anything and builds the "Не удалось определить ОКАТО…" text. But it always returns true and keeps the result nowhere, so clRequest.mDataValidate probably has no way to learn the outcome except by repeating the lookup. I will store the result in OKATOisFound at the moment the address validates, and have the request read that flag. The other problem is user state. The user-data reset clears pParamList, pSystemParamList and pUserData but not pAdditionalParam. After a second sign-in the additional parameters of the earlier user probably stay behind or pile up, which is why an existing test reads Last() of the list. I will null pAdditionalParam on reset. That test can then demand Single() with the value stFRDSQT.FRMTEN0151, and the request reads the payment rule of whoever is signed in. The request check itself still needs a look to confirm it reads both sources.

The new test signs in as ivanov, then as demo, and expects both the OKATO and the "документ оплат" errors. It then sets the region to "Тверская область", validates the address with empty errors, signs in again as ivanov, and expects neither error. Separately, the printed address takes the village council from the wrong column. It should use aData[26] instead of aData[25], and I will pin that down with a print test.